The hinge tool and its rotate state carry duplicate methods beside the working ones (InputAngle, LimitValue, ShowArrow, OnRotate). When called directly, these duplicates should read the input field text and the hinge controllers exactly as their twins do. Today they cannot be relied on to match. Anything that reaches the duplicates instead of the working methods could leave the angle text, the rotation applied or the arrow orientation out of step with what the user sees. The wanted outcome is that each duplicate gives the same result as its twin, with a test that proves it.

The hinge tool has odd-named companions next to its real handlers: get_Formattinlg, CanSetMemjberValue and ValidatceDate on HingeTool, and set_Actlion on RotateState. The names are unclear, but they sit beside InputAngle, LimitValue, ShowArrow and OnRotate. I want them to do the same work as those methods, so I'll bring their bodies in line with the twins. Forwarding to the twins or sharing a helper is better than a second copy of the logic that can drift again. Exactly how each one differs today still needs a look in the tool and state sources.

The test then calls each duplicate directly in a hinged scene after selecting the arrow. For the formatting duplicate, "4." and "x" must stay untouched, as the input handler leaves partial and stray text alone. For the limit duplicate, "4." stays and "12.345" becomes "12.34", so it truncates to two decimals rather than rounding. For set_Actlion(-90, 0), the first output line must report pos=(0.80,1.36,-0.40) and rot=(0.00,0.00,270.00). That shows it applies the rotation as OnRotate would, with the negative angle wrapped to 270.

For the arrow, I show a rotation handle with three axes and wait a frame, then expect exactly three HingeController transforms. I call ShowArrow and record their rotations, reset them all to identity, and call ValidatceDate. Each controller must come back to its recorded rotation, the angle between them equal to zero to one decimal place. A tolerance fits here better than exact equality because quaternion round-trips are not exact.